The user-edit dialog sets up each of its text inputs by passing the same item name, "__UNLINKED_BSTR", on every call: name, full name, password, repeated password, code and comment. Every caller repeats this literal, which is noise and invites a typo or an inconsistent value if a new input is added. No input in this dialog is ever linked to a different item. The setup should state that all inputs are unlinked in one place, so callers only give what actually differs between them, with no change in behaviour.

InitializeInput now takes a VarIn, a label text, an item name, a visibility flag and the dialog config. It sets border, focus, alignment and visibility, assigns the item name to input.VWItem.Name, and resizes the control through DialogsHelper.ResizeControl. All six callers in the constructor pass the same "__UNLINKED_BSTR" as the item name. The parameter never varies, so it carries no information. It only makes each call longer and leaves room for one caller to drift from the others. What the string means is unclear to me, but every input uses it the same way, so the value itself stays exactly as it is.

The fix is to drop the itemName parameter and assign "__UNLINKED_BSTR" inside InitializeInput, then remove the argument from each call. I could keep the parameter with a default value, but that still suggests callers might vary it, and none do. A named constant would also work, but with a single use inside one private static method, a literal placed next to the assignment is clear enough. InitializeLabel and the combo box setup never dealt with item names, so they stay as they are. The password-char settings after the password and code inputs are separate statements and are not affected.

Since the method is private static, all its callers are in this class. I need to update every call in the constructor: vinName, vinFullName, vinPassword, vinRepeatPassword, vinCode and vinComment. The compiler will flag any call I miss, because the argument count changes. A test, or a quick check, should confirm that after construction each of these inputs still has VWItem.Name equal to "__UNLINKED_BSTR". It should also confirm that visibility still follows options.InputFullName, InputCode and InputComment, and that name, password and repeat-password are always visible.